The AnmTextUI animated-number component has a misspelling. Its private coroutine is called PlayDelat, and the local step variables in each DoDeltaChange overload are named delatValue. This is out of step with the public DoDeltaChange name and the coroutine's own deltaValue parameter, which makes the code harder to search and read. The same cleanup is wanted in sibling animation scripts, such as the terse tween field in AnmDOPath. Spelling should be consistent, and runtime behaviour must stay exactly the same.

Right now each DoDeltaChange overload works out a step count as (int)(playTime * 20f) and a per-step amount of (endValue - MyValue) / playTimes, stored in a local called delatValue. It then starts a private coroutine, PlayDelat, which takes that value through a parameter already spelled deltaValue. The mismatch is plain misspelling. Searching for "delta" misses the coroutine and the locals, even though the public method is DoDeltaChange.

I'm renaming the coroutine to PlayDelta and the locals to deltaValue in all three overloads, including the one that takes a UnityAction callback. That makes everything line up with the existing parameter name. The coroutine is private and started through StartCoroutine with a direct method reference, not a string name, so the call sites in this class are the only ones to update. I should still search the project for "PlayDelat" in case a string-based StartCoroutine or StopCoroutine exists elsewhere, because that would break silently. The sibling AnmDOPath field twm becomes tweener for readability. It is private, so only its declaration, its assignment and its Kill(false) call need touching.

Nothing about behaviour changes. The truncation edge case noted in the comment stays as it is: a playTime below 0.05 truncates to zero steps, and the value jumps to endValue. No new test is needed, but a quick run of a scene using AnmTextUI and AnmDOPath should confirm that the counters and paths still animate and fire their end callbacks.